Quest scripts read and write the shared quest-state array through bare numeric slots. The lab pins puzzle uses slot 53, and other scripts use slots such as 25, 29, 35, 68–70 and 78. Those numbers say nothing about which quest flag they mean, and a wrong slot is easy to miss. I want every such access to refer to the quest variable by a readable name.

In S1E1_lab_pins, Start calls setPositions when globalQuestVariables[53] equals 2. checkButton returns early on victory and when slot 53 is 0. When it is 1, checkButton fires the "S1E1_lab_pins_nofan" TALK action. Nothing in this file says what 53 stands for, so a reader has to guess. The same pattern runs through the magnetron check, the terminal, the console minigame and game_interface. The fix is to use named index constants on engine, here engine.S1E1_LAB_PINS. I am keeping the int array and its indexing so saved state and the existing comparisons stay exactly as they are. Replacing the array with typed fields would touch the whole save format.

Each constant must equal the literal it replaces. If S1E1_LAB_PINS is not 53, the puzzle quietly reads another flag. The constants probably need to be const ints so the indexing stays cheap and unchanged. Every other script still using raw indices needs a check too. A good test would set the slot to 0, 1 and 2 and confirm the same early returns and the same TALK action as before.